In the seat-wise fare save loop, a boolean just called `flag` controls whether the "you can't set seat fare 0" warning still needs to be shown. A reader can't tell what it means without tracing the loop. Give it a descriptive name so the once-per-run warning logic reads clearly, with behaviour unchanged.

The loop over dgvSeatWise rows builds objPSFare for each selected row. When a seat is active (SF_IsActive == -1) with SF_SeatRate == 0 and rdoAllDate is not checked, it shows the ZalviRen warning, but only while `flag` is true. Right after showing it, it sets `flag` to false, so at most one box appears per run, as the nearby comment says. The name `flag` says nothing about that. I'll rename it to showZeroRateWarning so the check and the reset read as what they are.

This is purely a rename of a local variable. It is declared once, before the loop, and used only in that one branch, so no other code is touched. The initial value, the condition and the warning text all stay the same. A test, if any, would check that several zero-rate active seats in one run still produce exactly one warning. It would also check that the else-if branch for rates above zero is unaffected.